The private field behind PromptAngleOptions.DefaultValue carries an `m_b` prefix, which in this class marks booleans, yet it holds a double. A comment excuses the mismatch. The field name should say what it holds so readers aren't misled, and the public API should stay untouched.

In PromptAngleOptions the backing field for DefaultValue is declared as a double but named m_bDefaultValue. Its neighbours m_bAllowArbitraryInput, m_bAllowNone and m_bAllowZero are real bools, so the prefix reads as "boolean" and the name lies about the type. Someone added a doc comment to warn readers instead of fixing the name. The cleaner fix is to rename the field to m_dDefaultValue, so the prefix matches the type, and drop the now-pointless comment. Keeping the comment or renaming the property is not the right fix, because the property name DefaultValue is fine and is what callers use.

The field is private, so the only references are the DefaultValue getter and setter, and both need updating. It is probably worth a quick search of the class for any other use of the old name, such as a constructor or copy logic. Behaviour does not change: DefaultValue still reads and writes the same double. A test that sets DefaultValue and reads back the same value would cover it.